The note-frame drawing routines each spell anchor types differently. The diamond and hexagon frames use NONE, LEFT, RIGHT, TOP, CENTER and BOTTOM. The oblong frame uses PMI_ANCHORTYPE_* names, and the parallelogram frame uses PMIANCHORTYPE_* names. `PMIANCHORTYPE` should have one consistent vocabulary: UNKNOWN as the "not set" value, and row_column names such as MIDDLE_LEFT, TOP_CENTER and BOTTOM_RIGHT for the real positions. Every frame should refer to anchors by those names. This makes the frames easy to compare, keeps them building against the shared enum, and must not change where any frame is drawn.

In the diamond (NOTA) frame, `DrawNOTAFrame` takes an optional `AnchorType` that defaults to `PMIANCHORTYPE.NONE`. When the caller leaves it at that value, it uses `cAnchorPos.enumAnchorType` from the note instead. The switch then places the frame points for LEFT, RIGHT and CENTER, plus a NONE case that falls through into TOP_LEFT. TOP_LEFT is already in the row_column style, but its siblings are not. The hexagon frame follows the same pattern with the same short names. The oblong and parallelogram frames use two more spellings of the same ideas, so the enum has no single agreed set of names.

I am renaming the enum references rather than adding aliases or mapping between schemes. Aliases would keep three vocabularies alive, and the point is to have one. The new names are mechanical equivalents. The sentinel becomes UNKNOWN, the edge midpoints become MIDDLE_LEFT, MIDDLE_RIGHT, TOP_CENTER and BOTTOM_CENTER, and the centre becomes MIDDLE_CENTER. The corner names stay TOP_LEFT and so on. Each case body stays as it is, so the geometry is unchanged, including the MIDDLE_CENTER case where moving `CenterPt` also moves the caller's `Location_in` through aliasing.

The edge case I care about is the sentinel. The default parameter value, the fallback check and the switch case must all change to UNKNOWN together. If they drift apart, an explicit caller argument could be silently overridden, or a stored unknown anchor could hit no case at all. A note whose stored anchor is also UNKNOWN must still lay out as top-left. UNKNOWN also has to stay distinct from every real position. The comments here and in the hexagon frame still talk about NONE, so they should probably be reworded. The other cases in this switch, and every caller that passes an explicit anchor type, need a look to confirm they already use names the enum still defines. The other frame shapes not covered here probably need the same treatment.

A test should draw each frame shape once for every anchor value and compare the frame points with the current output. It should also check two behaviours: omitting `AnchorType` picks up the note's stored anchor, and a stored UNKNOWN lays out exactly like TOP_LEFT.